The product selection page is out of step with the catalogue's current naming for product image types and display layouts. Its tiles should show the image meant for product options, and one-column products should sit side by side in the grid, matching the rest of the app.

Today this view builds one ProductBlock per product. It sets the tile image from the first image's file name using ProductImageType.SmallPng. It reads the display type for the current culture and places the block in the Grid at column and row, then advances the column, only when the type equals ProductDisplayType.OneThird. The catalogue's image and layout vocabulary has moved on. The landing page is moving to Banner, SingleColumn and DoubleColumn, and the product landing view model uses ProductPreview. This page should use the matching names: ProductOption for the tile image and SingleColumn for the grid placement check. If I keep the old names, tiles probably get the wrong image or drop out of the one-column path.

I am only swapping the two enum values and leaving the surrounding flow alone. That includes the column and row bookkeeping and the EN display type lookup. The display type branches on the other pages also need to use the same enum values, so the grid behaviour stays consistent. A test should check two things: a product whose display type resolves to SingleColumn lands in the current grid cell and bumps the column, and its image path is built with the ProductOption image type.